Assigning a new list to the values property of the static-dictionary values collection is silently lost: reading the property afterwards still returns the old items. Assignment should replace the collection's contents, as editors and loaders expect, so the dictionary values they set actually stick.

Right now the getter builds its result from the CollectionBase's own `List`. The setter writes to a private `properties` field that nothing ever reads. Any assignment therefore has no visible effect. The collection keeps its old items, and callers that set the whole list, probably the property grid or code that fills the model, lose their data without an error.

I could make the getter return the private field instead. That would give the class two stores that can drift apart, and `Add`, the indexer and the type descriptor all work on `List`. So I am dropping the field and making the setter clear the collection with `RemoveAll()` and then `Add` each item. The field and the property collection models have the same bug, so they get the same fix.

Because the getter returns a freshly built list, assigning the getter's own result back is safe even after the clear. A null value would throw in the loop. It is worth checking whether any caller assigns null.

A test should do three things:
- Assign a list to a collection that already has items.
- Check that the getter then returns exactly the new items, in order.
- Check that the count matches and none of the old items remain.